The polygon-vertex generator in the geometry library builds and returns its result in a local called `array`. The name says nothing about what the array holds, so the method is harder to read. It should be named for what it contains, with behaviour unchanged.

The method steps theta by 2π divided by numberOfVertex. At each step it fills X and Y with radius times Cos and Sin of theta and sets Z to 0. It then offsets each point by center, casts the sum back to Vector3d, and returns the whole array. The only problem is readability. A local named `array` repeats the type and hides the meaning, and since the method returns it, the name is what a reader relies on to understand the output. I'll rename it to `vertices`, which matches the numberOfVertex parameter.

The same generic `array` local appears in the ECP parameter getters that build GeometryAlignmentTableData arrays. I'm renaming those to `alignmentData` at the same time so the style stays consistent. Nothing else changes: the loop, the math, the element type and the cast are left as they are. Existing tests should pass untouched. Any test should check that the output is the same as before, for example that vertex zero sits at center plus radius along X with Z equal to center's Z.